The speed warner converts metres per second into km/h or mph using literal numbers written inline, 3.6 and 2.23693629. These should come from the shared measurement helper so that every place that converts speeds uses the same values.

Inside the speed warner logic, I look up a speed offset for the current speed from guidanceSettings and round the limit through MeasureHelper.GetRoundedSpeedLimit. Then I pick a factor based on appSettings.IsMetric: 3.6 for km/h, 2.23693629 for mph. Both the offset and the speed are multiplied by that factor and rounded before they are compared to the limit. Because the factor is a pair of magic numbers local to this method, other conversions in the code could drift out of step with it.

I'll replace the literals with MeasureHelper.UNIT_MPS_TO_KPH and MeasureHelper.UNIT_MPS_TO_MPH. MeasureHelper already owns the rounding of the speed limit, so the conversion belongs there too. Those constants still need checking: they must exist, and their values must match 3.6 and 2.23693629, or the warner's thresholds change. Other hard-coded factors elsewhere could also be swept, but probably in a separate change. A test should check that the converted and rounded speed and offset stay the same in both metric and imperial mode.